The ASF explorer view provider base no longer builds cleanly. It imports several namespaces it does not use, some of which probably no longer exist after the surrounding reorganisation. References to `Project` in the class do not reliably mean the EnvDTE project type. I want the file to compile with only the imports it needs and to keep resolving `Project` to EnvDTE's type, so the navigator project builds again.

`AsfExplorerViewProviderBase` sits in `Teltarex.VsIde.AvrStudio.Asf.Navigator` and imports `EnvDTE` at file scope. The class uses `Project` unqualified. When C# resolves a simple name, it searches the enclosing namespaces before it looks at file-level using directives. A namespace `Teltarex.VsIde.AvrStudio.Project` exists, since other files use `Teltarex.VsIde.AvrStudio.Project.Management`, so `Project` probably binds to that namespace instead of `EnvDTE.Project`. The fix is an alias `Project = EnvDTE.Project` placed inside the namespace block, so it wins before the outer namespace is reached. Several sibling files take the same approach. I prefer that to fully qualifying each use, because the edit stays small and matches those files. Moving every using inside the namespace would be a bigger stylistic change.

The same pass removes imports the file does not need: `DataProvider.Common`, `AsfExplorerBase.Navigation`, `Asf.ManageProject`, `Asf.Studio.Services`, `Asf.ExampleProject.Common`, and the two `AsfWizardElements` namespaces. I still need to check that nothing in the rest of the class depends on them, especially anything that moved to a new namespace. There is no runtime behaviour to test. The check is that the project compiles and that `Project` resolves to the EnvDTE type.